When a structure element or system structure element has a main (system) data type, its sub-label should get the device address of the matching device. The support-type check passes an integer where the collection probably holds the data type itself, so this check probably breaks. It should work directly on the data type.

In two places the code sets subLbl.Address from devices[...].Device, but only when the index is valid and SupportSystemDataType contains the element's data type. Both places call Contains with (int)elem.DataType and (int)strutcInfo[searchIndex].DataType. SupportSystemDataType is probably declared with the data type enum as its element type. If so, an int argument either does not compile or never matches, and the sub-label keeps no address for main types. I still need to check the declaration to be sure.

The fix is to pass DataType straight to Contains in both places. I am not changing the collection back to ints, because the data type is clearer and matches what is stored. The index guards, 0 <= deviceindex and 0 <= searchIndex, stay as they are. A test should check that an element with a supported system type gets its device address as subLbl.Address, and that an unsupported type or a negative index leaves it unset.